AffineTransform exposes the die's chuck position through public ChuckX and ChuckY properties. That leaks placement details that callers should not read or rely on, because only Apply and Degrees are meant to be its public surface. Make the origin internal to the class so that it is only reachable through Apply. Apply's results must not change.

Today AffineTransform stores the constructor's chuckX and chuckY in public get-only properties, ChuckX and ChuckY, next to Degrees. Apply rotates (x, y) by Degrees and then adds ChuckX and ChuckY to give a ChuckCoord. The origin is only needed inside Apply. Exposing it invites callers to do their own coordinate math and skip the transform. I'm moving the values into private readonly fields, _chuckX and _chuckY. A private auto-property would also work, but a plain field is the simpler way to hold state that is private and never changes. Degrees stays public. The doc comment should then name the constructor parameters and not the properties that no longer exist.

The arithmetic in Apply stays exactly the same, so the results for any input do not change. Anything elsewhere in the project that reads ChuckX or ChuckY will stop compiling, so I still need to check for such callers. A test should confirm that Apply(0, 0) returns the constructor's chuck position and that a rotated point, say at 90 degrees, lands where it did before.